Several scene-building classes each define their own private copy of the same small helpers: making an object's collider a walk-in trigger, creating a text label, and creating a button bound to actions. The copies have drifted: one takes a GameObject and another any component, and one label ignores its text. One shared version of each should serve every scene, so the scenes stay consistent and easier to maintain.

In scene_irregular, a private trigger takes a GameObject, adds a BoxCollider with isTrigger set, and returns the object. Every call site therefore reaches through a component with .gameObject: the cam area, each trigger_irregular entry, and the reset object found under root. scene_play has its own generic trigger<T> over Component that does the same thing. The label and button copies in scene_main, scene_world and scene_account differ in the same way. The shared build class, which the scenes probably already import with using static, should hold one version of each.

For trigger I'll keep the generic Component form. It returns the same type it was given, so the area call can still chain .transform.localScale, and Transform is itself a Component, so root.transform.Find("reset") can be passed directly. I'll delete the GameObject overload from scene_irregular rather than keep both. With two overloads, a call like trigger(entry.gameObject) would also resolve, and GameObject is not a Component, so keeping it would invite the old style back.

The button should take params actions, which covers scene_account's single-action calls. Its label should take optional text, which covers scene_world's two-argument calls. Before deleting the local copies I still need to check that no other scene defines a same-named helper that would clash. A scene build should then give each of these objects exactly one trigger BoxCollider, and the scale on area should still be 40, 10, 40.